The database layer names the SQL Server engine in several inconsistent ways, such as DBTypes.SQL, DBType.SQL, DatabaseType.SQLServer, EnumDBType.MSSQLServer and DataLayerGenerator_Settings.DatabaseTypes.MSSQL. The checks should all test one unambiguous SQL Server value, so the engine branches compile and stay readable.

In this file, the stored-procedure object checks `props.DatabaseType == DBTypes.SQL` in two places. The first picks the SQL Server render path, which emits `DROP PROCEDURE [dbo].[Name]` followed by SprocSQL. The second, during execution, swallows a failing drop, because SQL Server's drop has no existence check. Other files compare the same property against differently named enums and members. The enum member itself is a bare `SQL`, which is ambiguous next to MySQL. I'm renaming the member to `SQLServer` on DBTypes and pointing every check at that one name. I'm not leaving aliases, because keeping several spellings alive is exactly the confusion I want to remove.

Here both comparisons have to change together. If only one changes, the other still names `DBTypes.SQL`, which no longer exists once the member is renamed, so the file does not compile. Behaviour should otherwise stay the same. A test should confirm that a SQL Server props value still renders the drop plus SprocSQL, and that a missing-procedure drop error is still ignored. It should also confirm that MySQL errors still propagate. Files not covered here probably need the same rename and a build check.